The settings loader in AudioSettings restores the saved distance and speed unit choices onto their sliders with needless explicit casts from int to float. It is cleanup, not a fix. The code should read more simply while the sliders behave exactly as before.

When PlayerPrefs has a "DISTANCE_UNITS" or "SPEED_UNITS" key, the loader reads it with GetInt and assigns it to distanceValueSlider.value or speedValueSlider.value. Each assignment carries an explicit (float) cast. C# already converts int to float implicitly, so the cast adds noise and changes nothing. I'm dropping the cast and leaving the assignment as is. I'm not switching to GetFloat, because the unit choice is stored as an int elsewhere, probably, and reading it as a float would return the default instead of the saved value.

The HasKey guards stay the same. A slider with no saved choice keeps its scene value, as the comment says. Unit indices are small integers, so the int to float conversion loses no precision. A test would save each unit key as an int, run the loader, and check that the slider shows that exact value. It would also check that a missing key leaves the scene value in place.